When the pointer leaves a button that has no slider attached, the button's exit handling should not stop tweens that belong to anything else. A press that follows should still scale the button up normally, and nothing should be written to the console.

On pointer exit, ButtonPressed probably stops the tween tied to its slider. When no slider is assigned, that stop most likely runs with an empty or null target. That can act as a stop-everything call, cutting short unrelated tweens, including the scale tween that OnPointerDown starts right after. Either that, or it logs an error about the missing reference. I need to check which of these actually happens and fix the exit path so it only touches the slider's own tween, and does nothing when the slider is absent. Guarding on the slider is simpler and clearer than trying to whitelist other tweens.

The test should build a bare button with only a click callback and no slider, and step the engine once. Inside a console capture it should call OnPointerExit and then OnPointerDown, then run a few frames. It should expect an empty log and a local x scale of 1.075 to three places. That proves the press tween survived the earlier exit. Other paths that stop the slider tween may need the same guard.